The 3D viewer interop wrapper is incomplete. Its dispatch interface and class list the methods but not the control's properties, such as interactor mode, axes display, enabled state, border style, cutting plane, selector box visibility and extent, context menu and the label, marker, point cloud and area marker counts. The class also does not expose the OnSelectorBoxMove event. Callers that hold the viewer as CVCore3DViewer or CVCore3DViewerClass cannot read or set these properties or subscribe to selector box moves. The viewer should match the other interop wrappers in this respect.

Today CVCore3DViewerClass declares that it implements _DCVCore3DViewer, CVCore3DViewer and _DCVCore3DViewerEvents_Event. Its members start at AboutBox, though. The properties and the OnSelectorBoxMove event are missing from both the dispatch interface and the class, so nobody can call them. The event provider already has add_OnSelectorBoxMove and remove_OnSelectorBoxMove, which advise and unadvise sinks on the connection point. It does not yet implement the event that the _DCVCore3DViewerEvents_Event interface declares.

I'll put each property on _DCVCore3DViewer and on the class with the same DispId. Calls are dispatched by id, so the two must agree. The ids are 1, 3, -514 (Enabled), -504 (BorderStyle), 8, 27, 29 to 32, 42 and 43. The four counts are get-only. On the class they are virtual extern members with a matching extern OnSelectorBoxMove event, the same form as the existing methods and the pattern used for CVimageClass and CVringbufferClass. I considered making the provider implement the event by duplicating the sink bookkeeping, but that would fork the logic. Instead, an explicit interface event whose add and remove forward to the existing add_/remove_ methods keeps a single path for advise and unadvise.

The event interface must be tagged with ComEventInterface pointing at the provider, so that the runtime can route subscriptions to it. That probably still needs a look. A test should check that every DispId on the class equals the one on the interface. It should also check that subscribing through the CVCore3DViewer interface reaches add_OnSelectorBoxMove, and that unsubscribing reaches remove_.